The Options menu entry for special characters does nothing when clicked, and its check mark never follows the Special checkbox. The help menu item also does nothing. The menu entry and checkbox should stay in step, and help should briefly explain how to generate a password.

Right now `CB_Special_CheckedChanged` and `MenuItem6_Click` are both empty. Toggling the checkbox leaves the menu check mark unchanged, and clicking the menu entry has no effect. `MenuItem5` has no click handler at all. I'll treat the checkbox as the single source of truth. Its CheckedChanged handler copies its state onto `MenuItem6.Checked`. The menu click only sets the checkbox to the inverse of the menu's current check mark. This works because a classic `MenuItem` does not toggle itself on click. It also cannot loop, because assigning an unchanged Checked value raises no CheckedChanged. Having the menu handler flip its own mark as well would only duplicate that state. The other group menu items probably need the same pairing, which is worth a look.

For help, a plain MsgBox is enough. It explains the checkboxes or Options menu, custom characters, the slider, and the generate button. The quoted caption should match the button's text. A test should check three things. Clicking `MenuItem6` twice should flip `CB_Special` on and off. Ticking the checkbox should set the menu check mark. Clicking `MenuItem5` should open a box with that text.